The function-setting loader in FK01 knows nothing about two groups of settings that exist in the C15_UNYO 'Kinou' rows. The first is the order-slip option that takes cost unit prices from the quotation. The second is the processing-slip (加工伝票, D65) options. These cover taking an order number, copying the order's department and person in charge, copying the order's delivery destination, defaulting the processing type to actual results, subtracting scrap amount from cost, and adding scrap weight to cost. Screens that consult these settings need them loaded at startup the same way as every other function setting.

Right now FK01 resets the other gkino* Booleans to False before reading settings. It then reads the function settings and goes through the rows with a Select Case on the UNYO_KEY. Each known key sets its matching flag to True, and any key it doesn't list simply falls through. So a company that has turned on JYU_USE_MITGENKA, or any of the MAC_* keys, gets nothing from it. Those rows are read and ignored, and no screen can learn the option is on.

The globals themselves are declared alongside the others in FK01. They are gkinoJYU_USE_MITGENKA and the six gkinoMAC_* flags. The declaration notes tie them to the quotation-to-order path (D06) and to the processing slip D65. What's missing is the two halves of the loader: the reset and the key match. I'll follow the established pattern exactly and not invent a separate lookup. For each flag I add a False assignment in the reset block, then a Case entry in the Select. JYU_USE_MITGENKA goes next to the other JYU_ keys, right after JYU_USE_LASTTANKA. The MAC keys go in a new '加工' group after the PRD_ entries. The key strings have to match the UNYO_KEY text exactly, including the odd doubled prefix in MAC_MAC_FL_DEFAULT_JISEKI. That follows from the flag name gkinoMAC_MAC_FL_DEFAULT_JISEKI, so I keep the key as-is rather than "correcting" it.

The reset matters as much as the Case. These are module-level globals, and the loader can presumably run more than once in a process, as the tests do when they call FK01_GetUnyoInfoComm repeatedly. Without the reset, a flag that was True under one configuration would stay True after its row disappears. For the MAC flags I'll put the six resets on two lines separated by colons. That keeps the reset block compact without changing its behaviour.

The same declaration block also adds gunyUSE_SCRAP_JUR and gunySCRAP_JUR_GENTANKA. Their naming and comment point to the operational (運用) settings rather than the Kinou rows. They are not Booleans set by key presence, so they don't belong in this Select. Wherever the gunY* values are loaded still needs a look, and they may need their own read. I won't fold them into this loop. In this Select, matching a key means "enabled" regardless of UNYO_VAL, and that logic would be wrong for an integer and a decimal unit price.

Edge cases follow from the existing scheme. A missing row leaves the flag False. A duplicated row just sets True twice. A key with different casing or stray spaces won't match, the same as for the other keys. Nothing else in the loop moves: the existing JYU_, PRD_ and NYUSYUKO handling keeps its order and meaning.

For tests, the useful thing to check is the round trip for each new key. Insert a C15_UNYO 'Kinou' row for it and call FK01_GetUnyoInfoComm; the matching global should come back True. Delete the row and call it again; the flag should be back to False, which proves the reset. A test should also cover a key that matches none of the new keys and confirm it leaves all seven flags False. Leaving the other flags' values unchanged would show no existing key was disturbed.